The STC string parser reports every failure by throwing its validation exception with a bare numeric code (1, 2, 3 or 4). Reading the parser, you can't tell which reason each number stands for without opening the exception class. The numbers could also silently drift from what the exception itself defines. The throw sites should state the failure reason by name: missing input, unparseable format, wrong length, or invalid content. Callers must see exactly the same codes as today. This is a readability and maintenance cleanup, not a behaviour change.

Today the parser throws `STCNotValidException` with hard-coded `(Int16)` casts. It uses 1 when the input is null or blank after trimming. It uses 2 when the trimmed input contains non-digits and also fails `stcPattern`. It uses 3 when the digit string falls into neither accepted length branch. It uses 4 for every content problem: a missing "00" prefix, a country digit other than "0", a country code below 100 or a failed country lookup, a failed `LuhnCheck.isValid` on the last 18 digits, and an `ArgumentException` while building the `STC`, where the cause is passed along as the inner exception. The meaning of each number lives only in the exception type, so the parser is hard to audit.

I want every throw site to use the exception's own named codes: `MISSING_ARGUMENT`, `UNFORMAT_FAILED`, `INVALID_LENGTH` and `INVALID_CONTENT`. Since nothing else changes alongside this, those constants presumably already exist on `STCNotValidException`. I still need to confirm that their values are exactly 1, 2, 3 and 4. I also need to confirm their type resolves to the same constructor overloads, both the single-argument one and the one taking an inner exception. Otherwise the codes callers receive would shift.

I considered a different design: a proper enum, or separate exception subclasses per reason. Either would change the public surface for anyone catching the exception and switching on the code. Reusing constants that the exception already owns gives the readability win with no API change.

One subtlety needs care. The country-code block is wrapped in `catch (Exception)`. That catch also swallows the exception thrown for `cc < 100` and rethrows it with the content code. Both paths use the same name, so the outcome is unchanged. The `ArgumentException` inner exception is still carried through.

Tests should pin each path to its code value. Null or whitespace input should give 1. A non-digit string that doesn't match the pattern should give 2. A digit string of an unsupported length should give 3. A bad "00" prefix, a non-zero country digit, a country code under 100, and a Luhn failure should each give 4. Every assertion should check the numeric value, not just the constant, so that a later change to a constant's value would be caught.